OnSettingBtnClick in SettingUI carries some clutter. It copies its string argument into a redundant local before using it, and it builds the button-name lookup in a throwaway dictionary before assigning it to btnIndexMap. Tidy this so it reads directly and is easier to maintain. Every settings button must behave exactly as it does now.

Right now OnSettingBtnClick plays sound effect 0 and copies str into a local called key. If key is not null, it lazily builds btnIndexMap the first time through: it fills a separate local dictionary of capacity 7 with the seven names, "sound" through "close" mapped to 0 through 6, and then assigns it to the field. After that it calls TryGetValue and switches on the index. Neither local adds anything. I'll test str directly, and I'll construct btnIndexMap in place and add the entries to it.

Building in place does change one thing: the field is set before the map is full. That is probably fine, because this is a Unity button handler on the main thread, but I want to confirm nothing else reads btnIndexMap while it is being filled. The null guard has to stay, since TryGetValue throws on a null key. Unknown names still miss the lookup and do nothing. The PlayUI edit that drops a UserType cast is separate work. To test, I'll check that each of the seven names still reaches its case, that an unknown name and null both do nothing, and that repeated clicks never add the keys twice.